The test helper that picks a select option by its visible text only matches when the option text begins with the given string. Some menus show an ID or other prefix before the name, such as "…: iemx Quiz". Tests need to find those options by the name inside the text.

OptionValue finds the named select in the page and runs a regex over the HTML between the menu's name attribute and the following closing select tag. The regex anchors the HTML-encoded search text right after the option tag's closing bracket, so it matches only a prefix. Menus such as PoolID, ModuleID and ExamID in the new import/export tests probably render options as some prefix followed by ": " and the title. The tests want to pass ": iemx Pool" and similar strings, and under prefix matching those never hit.

I'll put `[^<]*` between the tag and the escaped text. Any run of characters that does not leave the option's text can come before the search string, and the match cannot run into a later option. The first option still wins. Existing callers that passed a prefix still match, because an empty run is allowed. A shorter text can now hit an earlier option that merely contains it, so callers should pass distinctive text. The comment should say "contains" to match.